When someone types a dictionary size that is not a power of two, such as 1000, the file's header can only record a power of two. Decompressing that file can then fail to reproduce the original. Typed sizes should be taken up to the power of two the header records, and the shown size should reflect this, so every coder round-trips.

Today the `DictSize` setter only clamps the value between `INIT_SIZE` and `MAX_DICTIONARY_SIZE`, so 1000 is stored as 1000. Per the header comment, the file can only record a power of two from 512 to 65536. So the compressor probably works with one dictionary size while the decompressor rebuilds another from the header, and the output diverges. I could reject non-powers in the form, but fixing it in the setter covers every caller. Rounding up, not down, matches what the header records. The setter starts at `2 * INIT_SIZE` and doubles while below `Math.Min(value, MAX_DICTIONARY_SIZE)`. Exact powers stay unchanged, and anything small or negative becomes 512, which raises the old floor of `INIT_SIZE`.

The existing test name no longer fits, so I'm renaming it. I'm keeping its check that a non-numeric entry still warns and leaves 1024. The test should then type "1000", compress a 30000-byte sample, and assert the combo box reads "1024". The combo box probably picks this up from the dictionary, which I still need to confirm. Last, it should decompress the output of every coder and compare the bytes exactly.